When a log download finishes, a failure in the post-download cleanup or in the completion callback escapes unnoticed and the read is not reported as failed. Such failures should be caught and handled like any other error while processing a packet, so callers learn the transfer failed.

Right now ProcessDataPacket is synchronous. When the final packet arrives, it calls ParseByteArray and then fires LogRetrievedCleanup without awaiting it. The method returns before the completion callback runs, and any exception from the cleanup or from _completed lands on a Task nobody observes. It never reaches the surrounding catch, so the read is not treated as failed. The existing comment says as much.

I'll make ProcessDataPacket async void, because it is probably wired up as a data-received callback and cannot return a Task. I'll keep the cleanup task in a local that starts as Task.CompletedTask and await it at the end of the try. I don't await it in place, because the last progress report for the final packet (when length is positive) should still go out before completion. Non-final packets await the completed task and behave as before. With async void, the try/catch has to cover everything, and it does. A test should fail the completion callback on the last packet and check that the catch path runs and the read ends as failed.